The live or playback video cameo handles the start of its camera stream on whatever thread the stream happens to use. That handler moves the cameo from Connecting to Live, Playback or Paused, and for a fisheye camera it is where dewarping becomes available. So an application that hosts the cameo in a WinForms window receives those notifications off the GUI thread and touches its controls from the wrong thread. The cameo should deliver its state changes, and everything that follows from the stream starting, on the application's GUI thread, the same way the rest of the SDK does.

Today VideoCameoControl creates a VideoStream when a camera is set. It moves to Connecting and subscribes to Started with a lambda that calls OnStreamStarted(opened) directly. Started is raised by the stream, probably from a network or decode thread, so OnStreamStarted runs there. What that method does is still worth a look, but going by the class summary it drives the state on to Live, Playback or Paused and, for a fisheye camera, raises DewarpingAvailable. Subscribers to those events are most likely UI code, and they get called off the GUI thread.

The SDK already has a GuiThreadDispatcherWinForms, which CameoSdk builds inline and hands to CameoSdkApplication. The fix I want is to marshal the Started callback through that same dispatcher with BeginInvoke. I will not reach for Control.Invoke on the VideoView or keep a captured SynchronizationContext inside the cameo. The view may not have a handle yet when the stream starts. Sharing one dispatcher also keeps the cameo in step with how the rest of the application posts to the GUI. BeginInvoke rather than Invoke means the stream thread never blocks waiting on the UI, which avoids a deadlock if the GUI thread is itself busy in the cameo. The stream reference is still captured as opened, so OnStreamStarted sees the stream that actually fired even if SetCamera has replaced it by the time the posted call runs. Whether OnStreamStarted ignores a stale stream is worth checking, because the asynchronous hop widens that window.

To make this work, CameoSdk keeps the dispatcher in a local and passes it to both CameoSdkApplication and ControlFactory. ControlFactory takes it in its constructor and passes it into VideoCameoControl for both the live and playback cameos. I'll add a note to the class summary that the state changes are raised on the GUI thread.

Tests run without a message loop, so the dispatcher would have nothing to post to. CreateSdk in the test helpers should clear the SynchronizationContext, so the dispatcher probably falls back to the thread pool there. A test should set a fisheye camera on a live cameo and wait for DewarpingAvailable within a timeout. It should then check that Dewarp switches view mode and that pan, tilt and zoom round-trip through the DewarpController. That pins down that the callback still fires once it goes through the dispatcher.